The font dialog form code uses a terse local name, FD, for the FontDlg it reads from its Tag in the OK handler and the load handler. This makes it hard to read. Locals should get descriptive camel-case names that match the naming cleanup in the neighbouring UI controls code, and behaviour must not change.

In staticFontDialog1_OkClick and frmFontDialog_Load, the form casts this.Tag to FontDlg and keeps it in a local called FD. On OK it copies staticFontDialog1.SelectedFont into lblDispFont.Font and closes. On load it seeds SelectedFont from lblDispFont.Font. The name FD says nothing about what it holds, and it breaks the camel-case habit for locals. The same cleanup is happening in the QA settings code, where a local named x becomes qaSettings. So I am renaming FD to fontDlg in both handlers.

This is a pure rename with no change in logic. The cast, the property accesses and the Close call all stay as they are. The lblDispFont member and the handler names stay too, because designer wiring probably refers to them. Renaming those would be a separate, riskier job. There are no edge cases. A quick check is enough: opening the dialog still shows the current font, and pressing OK still updates the label.